frmShowLicense keeps its combo-box code arrays (arrFirm1, arrCorp, arrSupp and the rest) declared in this part of the partial class, away from the code that fills and reads them. Each array should be declared exactly once, in the part that uses it, so the form builds and its saves keep mapping combo indexes to codes.

This part of the partial class frmShowLicense declares nine private String arrays: arrFirm1, arrCorp, arrSupp, arrLiquidate, arrPayer, arrType, arrState, arrAdd and arrPlacing. A doc comment explains that each array holds record codes in the same order as its combo box, so a selected index maps straight to a code. The arrays are probably filled and read in the other part of the class, alongside the combo loading and saving. A second declaration of the same names there would not compile, and a declaration left here would keep the doc comment far from the code it describes.

I will remove the declarations and their comment from this part and keep daL, daSQLL and the ArrGlF1 note as they are. I still need to confirm that the other part declares all nine arrays with the same types. That other part should also carry the warning that adding a combo item without its code breaks every save. A build is the main check. A test that saves after picking combo items would confirm that the index-to-code mapping is unchanged.